Saving a file through the IO helper gives callers no way to confirm the file is actually on disk. The markup export simply assumes success once the write call returns. Callers need a real yes/no answer so the save status they report reflects what happened.

Right now saveToFile creates the parent directory, calls File.WriteAllBytes and returns nothing. MarkupModel wraps that call in a try and sets success to true unconditionally afterwards, so "success" only means "no exception was thrown." I'll change saveToFile to return a bool, namely whether File.Exists reports the target path after the write, and have MarkupModel assign that result directly. Exceptions still propagate as before, so the existing catch keeps working. The check is modest: it confirms presence, not content. Hashing or reading the file back would be heavier than this case needs.

Other callers that ignore the return value still compile, but I should look at them and at saveToFileAsync, which keeps returning a plain Task, so the two differ for now. While here I'm also removing uriToFilePath, which probably has no remaining callers, though I need to confirm that across the project. A test should write bytes to a fresh path in a missing directory and expect true, with the file present.